Code that queues or checks SharePoint replication events names event types by bare numbers such as 0, 1, 8, 10, 103 and 900. That makes the intent hard to read and typos easy. Callers need named, shared event type codes on the event class, with the stored numeric values unchanged so existing queued events still match.

The event base class in Lorvevex.Replicator.SharePointEvents currently defines only INVALIDITEMID as a named value. The event codes themselves are probably written as literal integers wherever callers create or compare events. The codes are persisted, so I can only give names to the existing numbers. I cannot renumber them or switch to an enum, because an enum would force casts at every call site and might hide the fact that the values are stored. Public const ints on the base class let callers reference, for example, ITEMADDED or MAPDELETED without conversions. The values stay exactly 0, 1, 8, 10, 11, 103, 900–902, 910–912, 950, 970 and 980.

The direct add and update codes, 10 and 11, need a comment. They are queued without a map's event selection, and the map side probably treats them as plain adds and updates. That mapping logic still needs a look elsewhere. Next I replace the literals at the call sites with these names. A test should pin each constant to its numeric value so an accidental edit fails loudly.